The drawing context no longer builds against the current drawing and observation APIs. The view interfaces now sit in a single drawing namespace, and a part or assembly view instance hands back its drawing view through the common view interface. Drawing events report their changes through a different summary type whose notes use new type names. The context's selection-dump method also no longer matches anything it can override. I want the context to compile against these APIs again and to handle selection, preselection and active-sheet tracking exactly as it does now.

Today the context has two places, the part and assembly branches of its object test, that store the result of `getView()` on a `ViewPartInstance` or `ViewAssemblyInstance` in a `DrawingInstance` local. The drawing-event handler reads `getObservations()` into an `Observation` and loops over `getAllNotes()`, checking each note's type against `PERHAPS_SELECTION_CHANGED`, `OBJECT_REMOVED`, `OBJECT_CHANGED` and `OBJECT_ADDED`. Neighbouring code now refers to `IDrawingView`, `ISectionView`, `IDetailView` and the rest under `com.renvonix.drawing`, so these declarations have drifted away from what the instance classes and event interface now expose.

The fix is mostly retyping. The view locals become `IDrawingView`, because that is what `getView()` should now return, and the code right after them already works in terms of `IDrawingView`. The observations local becomes `ObservationSummary`. The note constants map one to one: the selection-changed note becomes `SELECT`, and removed, changed and added become `REMOVE`, `MODIFY` and `ADD`. I want a straight rename and not a rework of the loop. The order of the checks carries meaning. A select note clears the selection and skips the rest. Notes of any other type are filtered out. Removed objects still go through the annotation-holder check and then the change checks, since the test for that is "not an add". An added `IDrawingSheet` still updates `activeDrawingSheetIndex` from the sheet's position. If I remapped even one constant wrongly, for example confusing modify with add, changes would silently skip the block-dimension path, and nothing would flag it.

`dumpCurrentSelection` is declared `override` today, but the base it pointed at probably no longer declares it as virtual or abstract, so the compiler rejects the override. I'll make it `virtual` so subclasses can still specialise it, and it keeps calling `dumpSelection` with the current selection. I still need to check whether any subclass overrides it. Any that does keeps compiling only if this class is now the first to declare the method virtual, so an `override` of a base virtual that also survives elsewhere would need another look.

Several other files change along with this one, mostly moving references from `com.renvonix.drawing.app` or `.ui` to `com.renvonix.drawing`. I'll grep this file for any remaining old-namespace qualifiers or old note constants. Tests should feed a drawing event containing a select note and check that the selection clears. They should also check that an add note for a sheet sets the active sheet index, that a remove note for a block dimension goes through the change checks, and that notes of other types are ignored.